The test host scene is missing two things. The in-game music, menu music and clock audio sources have no clip assigned. The skin carousel elements also lack the behaviour that shows the player's colours once a skin is unlocked and the locked look before that. Because of this, tests can't exercise music playback or skin model appearance the way the real game does.

The host builds its sound setup by creating audio sources such as ingameMusicAudioSource, menuMusicAudioSource and clockAudioSource. It also assigns clips for one-shot sounds like currencySpentSound and reviveEndSound. The three looping sources are left without a clip, so code that plays music or the clock probably finds nothing to play, or behaves differently from the real scene. The simplest fix is to give each of those three an empty AudioClip in one loop right after the sources are created, rather than touching the systems that read them. The fire loop source is created afterwards and is left as it is.

For the skin carousel, each element already gets a "Model" child with a MeshRenderer and an IsUnlockedBehaviour. The comment says the model should switch between the player's colours and a locked look, but nothing drives that switch. I'll keep a reference to the IsUnlockedBehaviour and add a SkinModelBehaviour wired to it, so the model reacts to unlock state. A test should probably check that an unlocked skin's model differs from a locked one.